The using block at the top of this AspeServer.Jadro source file has piled up many directives. A lot of them point at AspeSdilene sub-namespaces, aliases and other assemblies the file probably no longer touches. Some of those namespaces may not even resolve any more, which breaks or clutters the build. The file should import only what it actually uses, without any change in behaviour.

The file currently imports a long list of AspeSdilene sub-namespaces, including Funkce_ruzne, Outlook, Paths, Metody_tabulky.Envelope_v2, Strizene_metody, Timeout, Enumy, Export, Struktury, Pomocne_metody, ICS, Interface, Sql, EarnedValue and Varianta. It also imports Aps and two aliases, Parser and CRC, that point into AspeSdilene.Funkce_ruzne. The same cleanup is going on across other Jadro files, where leftover ZalveLio and AldemexSdilene references are being normalised to AspeServer and AspeSdilene. That suggests these imports are left over from older layouts and probably resolve to nothing the code needs.

I'll keep the System namespaces, AspeSdilene, AspeSdilene.Enums, SharpZipLib.Zip and AspeServer.Interface, and drop the rest. The main risk is that a type or extension method still comes from one of the dropped namespaces, or that the code uses the Parser or CRC aliases. I still need to check the body for both. The proof is a clean compile of the project. No runtime test is needed, because a using directive has no effect at runtime.